Moving a conversation entry to a later position with ChangeEntryPosition puts it one slot too early: with [A,B,C,D], moving 0 to 2 gives [B,A,C,D]. The entry should end up at the requested index ([B,C,A,D]). Moves to earlier positions already work.

ChangeEntryPosition inserts a copy of entries[oldIndex] at newIndex and then removes the original. It bumps oldIndex when the insert lands at or before it. For backward moves this is right. For forward moves, removing the original at oldIndex shifts everything after it down by one, so the entry ends at newIndex - 1. The doc comment even records [B,A,C,D] for moving 0 to 2, which matches the bug, not the intent. The fix is to insert at newIndex + 1 when newIndex > oldIndex, so that after the removal the entry sits exactly at newIndex. I also correct the comment.

Removing first and then inserting would also work. I keep the insert-then-remove shape so the oldIndex adjustment and the backward path stay as they are. When newIndex is entries.Count - 1, the forward insert position equals Count. List.Insert accepts that and appends. When newIndex equals oldIndex, the list is left unchanged. Callers that may have compensated for the off-by-one still need a look. Tests should pin 0→2 giving [B,C,A,D], 3→1 giving [A,D,B,C], a move to the last index, and a same-index no-op.